When a top-level Group expression is serialized, the code first builds a wrapper element for the Group and then moves its children out one at a time. That is roundabout and depends on how DOM re-parenting behaves. The Group's inner expressions should be written straight under "expression", with the same resulting XML.

Today the method calls ExpressionBaseToXmlImplementation on the whole expression, Group included. For a Group it then empties the returned node into expressionElement, always taking ChildNodes[0], because AppendChild detaches the node from its old parent and the collection shrinks. The comment is there to explain the dropped wrapper and that trick. It works, but it builds a throwaway Group element and leans on a side effect of AppendChild.

I'll branch first on ExpressionType.Group. For a Group I iterate expression.InnerExpressions and append ExpressionBaseToXmlImplementation(item) for each one. Otherwise I append the converted expression as before. The output should match, but only if the Group wrapper built by the implementation holds exactly one child per inner expression, in order, with no extra attributes or nodes. That still needs checking against ExpressionBaseToXmlImplementation. An empty Group should give an empty "expression" element. A test should compare the XML for a nested Group and for a non-Group expression.